The surface-file loading code is hard to read in places. In the ASCII reader, the variables used to work out the X pitch have misleading names: one called `pitchX` actually holds a coordinate, not a pitch. The Y pitch helper keeps its first coordinate in a variable just called `tmp`. The same cleanup is happening across the surface-file code, which also has bare magic numbers and leftover redundant statements. I want the names to say what the values are, so the pitch logic is easy to check, with no change in behaviour.

Right now the X/Z reading loop keeps two doubles, `tmpX` and `pitchX`. On the first matching row it parses the leading field of `tmpStr` into `tmpX`. On the next row it parses the leading field into `pitchX` and sets `data.PitchX` to the absolute difference times `scaleX`. So `pitchX` is really the second X coordinate, and the real pitch only exists in `data.PitchX`. The Y helper does the same thing: it parses the first Y coordinate into `tmp` and returns the absolute difference from the next one, scaled by `scaleY`. Someone reading the code has to trace it to work out what each temporary holds.

I'll rename them to `firstX`/`secondX` and `firstY`. Those names match the comment that says only the first two coordinates are read. I'll keep the parsing, the Substring/IndexOf stepping and the formula exactly as they are. A helper that takes two strings and returns a pitch was an option, but the X and Y paths walk their strings differently, so that is a bigger refactor than this needs. The row conditions in the X loop compare `i`, which runs over the X bounds, against `data.LowerBoundY`. That looks odd and needs a separate look. I won't touch it here, because renaming must not change which rows are read.

The other files get similar tidying, such as enum values instead of literal type codes. A round-trip test should pin this down: load a small ASCII file with known coordinate spacing, for example 0.001 and 0.003 with a scale of 1.0, and check that `PitchX` and the Y pitch give the same values as before.